The hex conversion helpers and the response parsers in the PelbeTo code have redundant clutter: a throwaway temporary when splitting a short into bytes, and explicit casts that the compiler already handles. It makes small, heavily used routines harder to read and review. I want them simplified so they are easier to follow, with exactly the same results for every input and response string.

ShortToHexString copies nValue into nTemp only to shift it right by 8. Shifting nValue directly gives the same byte, because the copy is an identical short, so the temporary adds nothing. In the character-to-nibble helper, arithmetic between two chars such as ch-'A'+10 is already done as int in C#, so the (int) casts on each operand are noise. The outer (byte) cast has to stay, because int does not convert implicitly to byte. In the response parsers, m_nMAResp and m_nEnrolStatus are probably shorts. HexStringToByte returns a byte, which widens to short implicitly, so the (short) casts can go without changing the value.

The point is to keep behaviour identical, not to fix the parsing. The later check that subtracts 256 from values between 180 and 256 still works on the widened short exactly as before. The length guards and Substring offsets stay as they are. I need to confirm the field types really are short, or at least wide enough for a byte to convert into them implicitly. Otherwise dropping the cast would not compile, or could change the arithmetic. A test should pin ShortToHexString output for a few values, including ones with the high bit set. It should also cover the nibble conversion for every character 0–9 and A–F, and parsed MA and enrol responses whose byte is above 180, to show the results are unchanged.